The import code in Dalritor.Wpf.Controls carries a long list of using directives for namespaces it no longer draws on: CSV interfaces, validation, dictionaries, user profiles, object property controls, and an unused ObjectProperty alias. This noise hides the file's real dependencies and couples it to unrelated parts of the library. The file should import only what it uses, with no change in behaviour.

This file in the Dalritor.Wpf.Controls.ImportExport.Import namespace imports many namespaces, among them EntityValues, Setup.Import, Setup.Validation, the logic action interfaces, Dalritor.Util.Common, several Controls.Controls sub-namespaces, Wpf.Controls.DataStruct.Misc, and an alias that pins ObjectProperty to the Objects.Property type. I believe none of these are still referenced. The alias probably existed only to settle a name clash that no longer comes up. I will keep Common.Interfaces, DataStruct, EntityFilter, Services, StandardEntities, Microsoft.Win32, Controls.Controls, Core, Expressions, the import namespace itself and Tree. I am doing the same pruning in the other editor and type-editor files rather than restructuring any code, because the point is to make real dependencies visible.

The risk in deleting usings is silent rebinding and lost extension methods. A namespace such as Dalritor.Util.Common may provide extension methods that only show up as errors once the directive is gone. Dropping the ObjectProperty alias could also let another ObjectProperty bind, or cause an ambiguity, if the name is still used somewhere in the file, so I need to check that. Elsewhere I add an Expression alias pointing to EntityFilter.Expression where the short name is ambiguous; this file still imports EntityFilter, so it is worth checking too. No runtime behaviour changes, so the real check is a clean build. The existing tests should also pass unchanged.